When a VAR block's closing END_VAR is the very last token in the source, for example a file that ends in END_VAR with no trailing newline or whitespace, the parser reports the "unterminated block" error (Parser_E06C) even though the block is properly closed. Both VAR-block branches that strip whitespace up to END_VAR behave this way. A correctly terminated block should parse cleanly wherever END_VAR sits in the file. The error should appear only when no END_VAR is actually found.

Both branches scan forward from arg.Tokens.nit through arg.Tokens.Lista. They remove whitespace tokens in place and stop at the first keyword token whose text equals END_VAR, ignoring case. The loop condition also stops at the end of the list. Afterwards, the code decides the block was unterminated by testing whether the index equals Lista.Count. That treats "reached the end of the list" as the same thing as "END_VAR never found", and the two are not the same. The scan probably moves the index past the END_VAR token once it sees it, so when END_VAR is the last token the index still lands on Count. A valid block then gets E06C.

I would rather record the finding directly than adjust the index arithmetic. In each branch I'll keep a boolean that is set at the same moment the loop's continue flag (Kontynuowac or nise) is cleared because END_VAR matched. The error check then tests that boolean. The result no longer depends on how the index moves, or on whether whitespace removal shrinks Lista during the loop. The loops themselves, the whitespace stripping and the error message stay as they are. The fix has to go into both branches, because they share this pattern and the message.

Tests should cover a VAR block and the other VAR branch each ending exactly at END_VAR at end of input, with no E06C expected. They should also cover a block with trailing whitespace after END_VAR, still with no error, and a block with no END_VAR at all, which must still report E06C. An END_VAR followed by other declarations should keep parsing as before.